Parts of imported user parts carry the names D3M, D2M, SYMBOL and PROPERTIES, but the view mask enum has no values for them. Those names therefore cannot map to a visibility. The 3D model should show in the multi-direction views, the 2D symbol in the single views, and the properties part should be recognised on its own.

ViewMaskFlags already has per-direction bits (Top, Bottom, Left, Right, Front, Back, Other), a Single value, aliases such as SeenInPlan = Top, and a SelectTarget bit at 0x800000u for parts that are picked but not drawn. An imported user part's parts are named D3M, D2M, SYMBOL and PROPERTIES. Nothing in the enum matches those names, so probably they fall through to a default mask. I am adding them as enum members with those exact names so the existing name-to-flag lookup can probably resolve them by name instead of needing a separate table. I still need to confirm that the lookup works this way.

D3M becomes the union of the seven direction bits. D2M and SYMBOL both alias Single. PROPERTIES gets a bit of its own, 0x20000000u, rather than reusing SelectTarget, because the properties holder is not a connecting port. I still need to check that 0x20000000u collides with no existing member. A test should confirm that each of the four names maps to its expected mask, and that PROPERTIES overlaps neither D3M nor Single.